When loading this control fails, the error dialog appears and the control is disposed, but the code keeps running. The override badges are still applied to the disposed control, and in the save path the refund meter step still runs. After a load or save failure, execution should stop once the control is torn down, and the save flow should see that an exception happened.

Today the load handler catches the exception, shows the draveLia dialog and calls this.Dispose(), then falls through to the changeApprIfOverride calls. Those calls touch txtMaEcoOppCdt and the other fields on a control that is already disposed. The save path has the same shape. Its catch disposes the control but, unlike the other handlers, never sets mblnIsExceptionThrown. So the refund meter step right after it still runs, with gstrRegionName reset to "ZaldaTialRefundMeter". From the flag's use it looks like cmdSave_Click then reloads values into the disposed control, though I still need to check that caller.

The fix is a return right after Dispose in both catch blocks. In the save catch I also set mblnIsExceptionThrown = true before showing the dialog, matching the other handlers so the caller can stop. I could guard each later step with a flag check or move the badge calls inside the try. An early return is the smallest change, and it keeps the badge calls outside the try, so their own failures are not reported as load errors. The existing comments claim the badges and the refund step still run after disposal. Both comments need rewording to say they are skipped.

Tests should force a load failure and assert that no badge logic touches the disposed control. They should also force the save-path failure and assert that the flag is set and the refund meter step does not run.